When I go online again from the side menu after editing offline, the app asks whether to synchronise my local changes, even though the connection's own synchronisation has already sent them. The question should only appear when changes really remain, so users aren't prompted about work that is already done.

Today GetChangesCountAsync returns _changesCount whenever it is non-negative. RefreshChangesCount only schedules the delayed task with Execute(false) and leaves the cached value in place. So a caller that asks for a refresh and then reads the count right away still gets the figure from before the change. That is what happens when going online. ConfirmSynchronizeAsync needs to wait for the connection's own synchronisation, which means Connection gets a way to await it. Then it asks the cache to recount. A later synchronisation with nothing to send can also finish before the first one has recounted, so the confirmation can't rely on whatever value happens to be cached.

I'll make RefreshChangesCount set _changesCount to -1 before it schedules the delayed task. The next GetChangesCountAsync then counts afresh instead of returning the stale number. I prefer this to awaiting the delayed task, because its timing is deliberately deferred. I also need to correct the comment in GetChangesCountAsync, which claims only OnRefreshChangesCountAsync resets the value. One thing still needs a look: whether a count already in flight can write an old value back after the reset. A test should go offline, edit a record, go online, and call ConfirmSynchronizeAsync. It should check that the call completes, that no prompt is shown, and that the edit is still held.